In a death match, the client's own death-related UI reacts to deaths and calls that aren't its own. When the client kills an enemy, a NoRelive panel can appear over the room. A player's call for help is also echoed back to that player as SEND_HELP. These events should only reach the player they are meant for, so the battle UI shows only what concerns the client.

Today the client seems to treat some death match events as if they concern itself. The companion test shows that a fighter that is hit and relived hears SEND_HELP, then CANCEL_HELP, then RELIVEPLAYER_E. The SEND_HELP is its own call for help, which only its teammate should hear. I expect the same mistake drives the NoRelive panel. The handler for a death probably doesn't check whether the dead fighter is the client, so any kill can bring it up. I'd rather filter on whose death or call it is at the point where the message is dispatched than hide the panel in the UI afterwards. A UI-only fix would leave the wrong SEND_HELP in place.

In the death match room test won at one kill, I'll assert that the log has no "  NoRelive\n" entry, next to the existing ordered checks for the kill feed and the result screen. In the relive test, the expected sequence becomes CANCEL_HELP then RELIVEPLAYER_E, so the mate1 player name moves to index 1. The client's own death should probably still show NoRelive. The code paths for that still need a look so that case doesn't break.